The "+" add-symbol screen in Markets should offer every symbol the user has not yet favourited, and picking one should add it to the favourites. Today it hides any symbol the Markets list already quotes. In a group with no watchlist, where every quote is shown, that leaves little or nothing to add. The Markets tests also never exercise this screen, nor "Switch account" in the header. A regression in either flow would go unnoticed, so both need covering end to end.

`AddSymbolPage.ApplyFilter` builds its exclusion set from `_vm.AllQuotes`. That means "already shown in Markets", not "already a favourite". For a group without a watchlist, probably every symbol is in `AllQuotes`, so the picker filters out almost everything. The user has nothing to add to favourites. The fix is to build the set from `DashboardViewModel.Favourites`, case-insensitively as before, so the screen matches what "+" promises.

In the Markets search test, I go to "addsymbol" and find the page's single `CollectionView`. The symbols load asynchronously, so I wait until its `ItemsSource` is a non-empty `IList<Symbol>`. I take the first item and assert it is not already in `Favourites`, which is exactly what the old filter got wrong. Then I set `SelectedItem` the way a tap would and wait for the page to pop. Selecting the "fav" rail must then show that symbol. I execute the "fav" rail a second time, probably to toggle it off, so later steps start from the usual view.

For the header test, "Switch account" asks the user to choose, so I queue an answer of the form `#login` through `PhonePlatform.Answers`. I wait until both `AccountSubtitle` starts with that login and `ProfileValueStr` equals it. I do this for 100002, probably a second seeded account, and then for `TheApp.Login`. Ending on the original account keeps the shared app state intact for the language and theme checks that follow and for other tests.